A few local names in the locale checker and its helpers are misspelled or opaque, such as `sufix`, `backslackNErrorCount` and `countA1`–`countA3`. This makes the code harder to read and search. They should get clear, correctly spelled names, and the behavior should stay exactly the same.

In GetSuffix, a TextEnumeration with vertical-bar format is built in a local called `sufix`. For each distinct StdSuffix value whose flag is set, the text from suffixTexts is added, and then the joined enumeration is returned. The name is misspelled, and it also hides that the variable collects several suffixes. I'm renaming it to `suffixes`. A purely local rename leaves the loop, the Distinct filter and the returned string unchanged. I'm not touching the ordering or lookup logic.

The same cleanup applies in the checker. `backslackNErrorCount` becomes `backslashNErrorCount`, and it has to change at its declaration, where it is incremented and where it is passed along. `countA1`/`countA2`/`countA3` become plain, low and high quote counts, and that includes the comment and the log format arguments. The log message text stays the same. Other files may also refer to these names, so the build must pass. A test should confirm that GetSuffix returns the same string for combined flags as before.